The weekly working-hours page has several display bugs once saved blocks are loaded or the hours are changed. If an earlier block runs longer than the last-starting one, or a block ends mid-hour, the closing hour comes out too early and the tail of the day is lost. Moving the opening hour earlier by more than one hour drops some of the new hours. A change made to one day shows up on every day. The badge for the last five minutes of an hour shows ":54" as its start instead of ":55". Each day should keep its own correct hours and times.

In TransformTimeSlotsToDays the opening hour comes from the earliest WorkingStart, which is fine. The closing hour comes from the block with the latest WorkingStart, adding its own WorkingDuration. That is wrong whenever an earlier block ends later. A Monday from 08:20 to 17:30 (start 100, duration 110, end 210) next to a shorter afternoon block is the case I care about. The slot value is then divided by 12 and truncated, so an end of 198 becomes 16 and the half hour after 16:00 disappears from the grid.

For the end I want the maximum of WorkingStart + WorkingDuration over all blocks, taken with a single Max call instead of two OrderByDescending passes. The division should round up with Math.Ceiling. An end of 192 still gives 16, 198 gives 17, and the 210 example gives 18, so the last partly used hour keeps its button. The opening hour keeps truncation, because a start inside an hour should still show that whole hour. I also need to reword the summary and the comments that describe "latest-starting block" and truncation.

In the method that applies new hour settings, GenerateButtonsPerDay runs once before the loop over days, and the same WeeklyButtonsModel instances get added to every day. Those are reference objects, so toggling a break on one day's new 06:00 button changes all of them. Regenerating the list inside the loop gives each day its own instances. It costs one await per day, and that is acceptable for seven days.

The insertion logic has a second bug. A new button earlier than the current first goes to index 0, one later than the last is appended, and anything in between has no branch. When the opening hour moves from 08 to 06, 06:00 goes in front, and then 07:00 is neither below the new first nor above the last, so it is lost. I will change the middle test to "earlier than the last" and insert before the first existing button whose ButtonHour is greater. That also covers the old front-insert case. FindIndex cannot return -1 there, because the condition guarantees some later button exists. Buttons with an equal hour are probably filtered out before this point, and I still need to check that.

For the badges, the "from" minute is TimeSlot minus the slot length. The twelfth segment is stored with TimeSlot 59 rather than 60, so it comes out as 54. I will treat 59 as 60 before subtracting, which gives 55. The old comment said a closing-hour fix elsewhere made up for this, but it does not, and the badge text is still off. The "until" side stays as it is.

A test should save a Monday block of start 100 and duration 110 alongside the existing week, then check that the close select reads 18. It should change the opening hour to 6 and assert that day 0 starts with 06:00, 07:00, 08:00. It should mark 06:00 on Monday as a break, accept, and expect a danger badge starting "06:00 - 06:05", with Tuesday's first button showing no danger styling. Because the days redraw one by one, clicks should be wrapped in waits.